The Sense app does not build cleanly. Some setup screens import namespaces that are stale or unused, so the app cannot start and its pages cannot be resolved. It should compile, open on the walkthrough, and give every registered page its matching view model.

This setup file, in the Ixdalin.Mobile.Sense.UI.Setup namespace, imports Ixdalin.Mobile.Sense.UI.Setup.Base and Ixdalin.Mobile.Sense.Ui.Helpers next to the usual Prism, constants, configuration and cell-model imports. The base setup types are probably now reachable from UI.Setup itself, since other new setup pages derive from SetupBasePage there. The Ui.Helpers import, with its differently cased "Ui", is unclear. If either namespace no longer exists, the compiler rejects the using outright, and the whole build fails.

I could recreate those namespaces so the imports resolve, but that keeps dead structure around. I'd rather drop the two stale usings, as I'm doing for similar leftovers in other setup, onboarding and dashboard files. The edge case is an extension method or helper type that the file still uses from one of them. Removing the import would then fail the build, so I need to check the file's body before deleting it. The app-level test should pin down the result: the Maui app builds, the first window navigates to WalkthroughPage, and each registered page other than the navigation pages resolves with its matching view model.